The management panel's wiring has drifted. "New" and "Copy" run through two separate routines that do nearly the same thing, so a fix to one does not reach the other. The "update prices from a supplier's catalogue" flow is built into the panel itself, when it only needs the services and the supplier list. A row selection jumps straight to showing the card, with no single place to handle what choosing a row means. The label questions carry their data but cannot build their own label view. I want one shared path for new and copy, the price flow usable on its own, and all of this still working from the same buttons.

Today the grid's SelectionChanged handler casts the selected item to BeheerRij and hands it straight to ToonFicheAsync. A cleared selection or a row of another type arrives there as Nothing. The Nieuw and Kopie buttons call two different routines, NieuwAsync and KopieerAsync. The price button calls the panel's own PrijsBijwerkenAsync. The nested class that holds Questions, TitleSuffix and Panel is plain data, so whoever shows the labels has to build the EtikettenView by hand.

I route selection through a single RijGekozenAsync. Reacting to a chosen row then lives in one method that can grow, rather than in a lambda inside the constructor. That method must keep the Nothing case working for a cleared selection or a foreign row. The comment above the handler still names ToonFicheAsync and needs a look once the new method exists. New and copy become one NieuwAsync with a flag. The copy case is then the new case plus a prefill from the current card, instead of a second routine that duplicates the save and select steps. I move the price dialog out to PrijzenBijwerken.ToonAsync and pass it the panel as owner, _diensten, and the supplier list from _lijsten.Van("leverancier"). The panel keeps only the button. The label data class gets a CreateView that builds the EtikettenView from Panel._diensten, a query over Questions for a given price, and TitleSuffix.

The old KopieerAsync and PrijsBijwerkenAsync, and whatever creates label views today, probably have to be removed or switched over. A test should check that copy with no selected row behaves as before. It should check that a cleared selection still empties the card rather than failing. It should also check that the price dialog receives the supplier list, not an empty one.